Audit rows written when a branch is inserted or deleted record a module id instead of the id of the branch table. This makes them inconsistent with other audited records and hard to trace back to the changed row. Branch audits should identify the branch table.

Right now the branch manager's AuditInsert and AuditDelete pass (int)Modules.Module.Branch as the table id to AuditManager. AuditManager stores that value as mTableId on the audit row. So the column holds a module number, while audit rows elsewhere are probably keyed by the Tables values. The module number and the table number need not match, which means a branch audit row may point at the wrong table or at none. The fix is to pass (int)Tables.qaQt_Branch instead. The row id stays as it is: for an insert it is the id returned by the save, because mId is still 0 at that point, and for a delete it is mId.

DefaultModuleSettings has the same mistake and gets the same correction, so the two managers stay consistent. Other managers that still cast a Modules value need a look. A test should save a branch and then delete it, and check that both audit rows carry the Tables.qaQt_Branch id and the right row id.